GUICore no longer builds against the current PKCore and infinity.helpers libraries. Several exit codes, PICkit version and status members, and the log textbox attach call it uses have been renamed or changed upstream. The firmware reflash dialog is one of the places that breaks. GUICore should compile again and keep its existing behaviour under the current names. This matters because the new GUICore control tests cannot run until the project builds.

The reflash dialog still refers to names the libraries no longer have. It throws ExitException with EExitCode.NullEntityReference when the tool is null or invalid, and with EExitCode.BadFirmware when the connected tool's version differs from the chosen one. It switches on PICkitVersions.LegacyMPLAB and LegacyPK2 to pick the caption text, and it judges a flash successful by comparing CheckFirmware() to PICkitStatus.Good. I map each name to its current counterpart: ArgumentError for the bad-argument case, FirmwareError for the version mismatch, PK3 and PK2 for the two captioned versions, and ready for a good status. I am not adding new behaviour or redesigning the switch, because the aim is to compile with the same meaning. Versions other than these two still keep the designer caption.

The same renames reach other GUICore files: the tool and object pickers' "already in use" errors, the locale loader's errors, the tool power helpers' descriptor type and status checks, and the USB watcher's import of PK. The log textbox's AttachTo now takes three more arguments, and I pass false, false and 0. I still need to check that those values reproduce the old single-argument behaviour. A dialog test would check three things: a null or invalid tool throws ExitException with ArgumentError, the PK3 and PK2 captions read as before, and the controls are enabled once Load runs.